Some local and field names across the drawing code describe things poorly. In the shape's Draw method, the corner value passed to RoundedRect.Caminho should get a clearer local name, so readers follow the code more easily. Rendering must not change at all.

Draw builds a rectangle from Dimensoes. It then picks a corner value: BorderRadius if that is positive, otherwise, when arredondada is set, the smaller of 6 and a quarter of the shorter side, otherwise 0. That value goes straight into RoundedRect.Caminho. I am doing a naming pass at the same time in other places, such as Trecho12 becoming TrechoPadrao and _item becoming _tipoItem. Here I only rename the local from raio to arco. The logic and the order of the arguments stay as they are.

Because the name is local to one method, the only places to change are the declaration and the call to Caminho. Nothing else can see it. I could have renamed BorderRadius as well, but it is public and probably serialized, so I leave it alone. There is no new behaviour to test. A test that draws a rounded and a square shape, before and after, should give identical output.